Calling ShowPopup with no report never returns. The popup is not shown, so nothing ever completes the task the method awaits, and the caller hangs. When there is no report, the call should return null right away, and the doc comment should say so.

ShowPopup sets Print_XtraReport and awaits PrintingPreviewPopup.ShowAsync() only inside a conditional branch, which is probably a null check on print_XtraReport. After that it always awaits _taskCompletionSource.Task. Nothing in the method completes that source when the branch is skipped. It is probably completed only by the popup's close handling, and that never runs if the popup never opens. So a call with no report waits forever.

The smallest fix is an else branch that calls _taskCompletionSource.TrySetResult(null). The method then returns null at once, which matches what callers already get when the popup closes. I use TrySetResult rather than SetResult so that it cannot throw if the source was already completed. Because the source is a field created once, I still need to check how it gets reset between calls. A second call could otherwise return an old result immediately, and that is worth looking into separately. I also update the summary comment. A test should check that ShowPopup(null) completes with null and does not hang.